A battle should still end cleanly if one side's army reference disappears mid-fight, not only when that group is destroyed. Today that breaks the battle update. The surviving army should resume moving and its player should get the win points. Castle sieges whose attacker goes missing need the same: the castle stays with its owner and leaves battle.

In ArmyBattle's update, the branches that end the battle already check army1 and army2 for null before calling MarkForDestroy or ArmyWin. The wait-time step after them does not: it reads army1.totalCount + army2.totalCount unconditionally. When a side is nulled, that line probably throws on every tick, so the battle never finishes, the winner never moves again and the battle action is never cleared. ArmyCastle has the same unguarded sum with army.totalCount. I'll treat a missing army as zero soldiers in both totals rather than returning early. That way the existing win and destroy flow still runs on the same tick. I'll also require the winner to have a totalCount above zero before ArmyWin, so an empty group isn't credited.

I'll extend the existing destroyed-elsewhere test instead of adding a new one. Alongside the battle whose group is marked for destroy, I start a second battle, null its army1 after one frame, and assert that both player1 groups are moving. Player1's score should be exactly twice WIN_BATTLE_POINTS, and battleActions should be empty. For the castle, I null the attacker of a second siege and check that the castle is no longer inBattle and still belongs to player2.